When the host accepts the connection but closes or resets it without answering, the server reporter keeps reconnecting and resending. It never reports failure, because the retry limit is only checked after a failed connect. It should give up and report failure once its retries are used up.

In ServerReporter, the connect-failure path increments _retriesDone and checks it against _retries. The receive path handles a receive exception and a zero-byte reply by bumping _retriesDone and reconnecting with a new socket, with no limit check. So a host that accepts and closes, or resets, every connection keeps the reporter looping forever. The old sockets are also never closed. Instead of copying the reconnect logic into the exception handler, I let a receive exception fall through as an empty reply. That way close and reset share one branch, which closes the socket and either stops with ReportingDone(false) or reconnects. I also close the socket in the connect catch, and I update the comments so the limit covers failed receives too.

The test runs a listener that reads the request, closes the first connection normally and resets the rest, never answering. With retries 2 it must report false after exactly two connections. That pins down both the close and the reset paths and the count.